The restore wizard and several other WinSD9 forms no longer build against the shared TelsaVan library. They refer to restore-type and communication-result enum members by names that don't match what those enums now declare. Across the UI, the "no error" result is spelled several different ways, and the compare modes use an older underscore style. I want the UI to use the names the library actually defines, with behaviour unchanged. Compare, compare-and-restore and plain restore must each keep their own path, and any non-success result must still be treated as a failure.

In the restore form, two switches on the restore type do two jobs. One picks the wizard header title, subtitle and stop-button tooltip, and the other decides which read or write call to issue for each element. Restore writes with OnRestoreWriteComplete. The compare mode clones the item and reads with OnCompareReadComplete. Compare-and-restore clones and reads with OnCompareAndRestoreReadComplete. Four completion handlers then check the result against a "no error" member of WSD9ComHistoryEntry.ComErrorEnum. On failure they either mark the item NotRestored or reset the transmitter's ComServer. The member names this file uses are RestoreTypeEnum.Compare, RestoreTypeEnum.Compare_And_Restore and ComErrorEnum.NO_ERROR. From what the engineer knows of the enums, these are probably not the names they declare.

The naming drift is not limited to this file. Elsewhere the success value is written as Succeeded, Success or None, depending on the form. Other members have drifted as well: Timeout against ReceiveTimeOut, and ItemNotDefined, BytesToRead and Parity against NotDefinedItem, DataLength and ParityError. The same goes for ItemDisplayMode.Value and Unit against ValueOnly and UnitOnly, and for an AccessDeniedEnum member. I plan to treat the enums as the single source of truth: Ok, CompareOnly, CompareAndRestore and their siblings. Every caller gets rewritten to match.

The alternative would be to add alias members to the enums, such as NO_ERROR equal to Ok. That would get things compiling with fewer edits, but I don't want it. It keeps two or more spellings alive for one value in a library other code depends on. It also leaves switch statements open to duplicate-label problems, for example the com-history text switch that lists every ComErrorEnum case. Renaming at the call sites is mechanical and keeps a single vocabulary.

Because this is purely a rename, the main risk is mapping the wrong old name to the wrong new one. CompareOnly must land on the branch using header keys suffixed 1 and OnCompareReadComplete. CompareAndRestore must land on the keys suffixed 2 and OnCompareAndRestoreReadComplete. Swapping them would compile cleanly and silently restore data when the user only asked to compare. The error checks stay as inequality against the success value, so every non-Ok code still takes the failure path. That includes the early-return guard for a timer-aborted restore, which sits before the check and stays where it is. In the com-history text switch, each renamed case has to keep its original localisation key. ShortTxmAnswer must still map to HkeyComErrShortTxmAnswer, and TxmBusy to HkeyComErrTxmBusy.

Tests should pin down three things. First, that each restore type selects the right header texts and the right completion callback. Second, that a completion event with Ok proceeds while any other result yields NotRestored or a ComServer reset. Third, that every ComErrorEnum value maps to its intended localised message. The forms and files not yet updated still need a build pass to catch remaining stale names.